The store modal does not report finished purchases correctly. The result dialog is gated on the transaction state, but that check compares against a state value that no longer matches how transactions mark work still in progress. Purchases that are still underway need to keep the store waiting, and finished ones need to show the result dialog. The fetching and restoring loading overlays should also appear with the same timing other screens use. The file should compile cleanly alongside the other IAP and flow scripts.

In FSStore the update path shows the purchase-finished dialog whenever m_currentTransaction is non-null and its CurrentState differs from IAPService.Transaction.State.PROCESSING. The lobby promo makes the same decision against PENDING, and the dialog classes now compare against FlowTransaction.State.PENDING. That suggests transaction states are being brought into line, with PENDING meaning "not finished yet". I'll switch the store check to PENDING so both purchase screens treat a transaction as finished once it leaves PENDING. I won't add a second condition for PROCESSING. Whether PROCESSING still exists, and whether any transaction passes through it after PENDING, needs a look in IAPService. If one does, the dialog would fire early.

The loading overlays for INITIALISING and RESTORING get an explicit 0.6f third argument. For the restore call that means spelling out the second flag as false. This assumes ShowLoading accepts that overload, which I should confirm. I'm also adding a using alias for UnityEngine.Application, as the other scripts do, probably because another referenced namespace, likely the Tabtale plugins, brings in a type with the same name. A test should drive a transaction from PENDING to a completed or failed state and assert that the dialog appears exactly once. It should also check that nothing shows while the transaction stays PENDING.